When the avatar jumps or walks off a ledge, the jump and fall animations do not start, and after landing the avatar can stay stuck in an airborne pose. The jump and fall animator flags should turn on when the avatar leaves the ground and turn off when it lands.

When `currentState.ground` differs from `prevState.ground`, the code currently checks for `CharacterState.Ground.on`. It sets `isJump` and `isFalling` from `currentState.airReason` at the moment of landing. The else branch probably clears both flags, which would run on takeoff. That is backwards. At landing the air reason is stale or meaningless, so the flags get switched on just as the avatar touches down. At takeoff, when the reason is fresh, they get cleared. The condition is simply inverted. Testing for `Ground.off` instead makes the set-from-airReason branch run on leaving the ground and the clearing branch run on landing. I also update the comment so it matches.

The logic inside each branch stays the same, so the flip alone is the fix. One thing still needs a look: whether `airReason` is set before this check runs on the takeoff frame. If it is set later, the flags would read a stale value. A test should pin down three things: a jump from the ground sets `isJump` true and `isFalling` false, walking off a ledge sets `isFalling`, and landing clears both.